In chapter practice for subject one and subject four, the app does not keep a separate place for each chapter. When I leave a chapter partway and come back later, the "continue from last time" prompt does not reliably take me back to where I stopped in that chapter. It can behave as if the record belonged to another chapter or to sequential practice. Each chapter button should save and restore its own position. Sequential practice should keep its own record too, without chapter state mixing into it.

Every chapter button handler in this control works the same way. It loads the chapter's question set into `Confige.temp` and then calls `ShowKTFrom` with only a title string. `ShowKTFrom` records the action through `Confige.UserRecord`, sets `IsSaveRec`, and goes on to ask whether to resume. Nothing in that path says which chapter was clicked. It also never sets the practice type, `Rec_S_T`. Whatever those globals last held is what the save and resume logic probably sees. After sequential practice, `Rec_S_T` is "s", so a chapter session would likely be stored or looked up as sequential, and every chapter would share one slot.

The fix is to set `Confige.ChapterID` and `Confige.Rec_S_T` at the top of `ShowKTFrom`, before the record and resume steps run. The chapter type is "ch" and the ID is the clicked chapter's. Both chapter pages need this, the subject-one control and this subject-four one, since they have the same helper. The existing comment notes that the record steps run on every chapter click, even when the dialog is then dismissed. The new assignments sit ahead of them and so run on every click as well.

To get the chapter identity, I pass the `sender` into `ShowKTFrom` and read its `Tag`. I also considered adding a literal chapter number to each of the many handlers. Parsing the title string would be worse, because it is display text. Reading the `Tag` keeps the handlers uniform, one extra argument each, and leaves the chapter-to-number mapping on the buttons themselves. The cost is a hard cast, `(int)((Control)sender).Tag`. Every chapter button on both pages must have its `Tag` set to a boxed int, not a string or null, or the click will throw. I still need to check the designer code for every button that reaches `ShowKTFrom`, including the subject-one special-topic button, which is wired the same way. Each Tag must be unique within its page.

The state is global, so the other practice modes have to clear it. The sequential practice entry sets `Rec_S_T = "s"` and should also reset `ChapterID` to 0. Otherwise a chapter ID left over from an earlier chapter session leaks into its save. Other entry points that write to `t_answer_record` probably need the same reset, and I want to look at them. I should also confirm that the code saving and loading the answer record actually filters on the chapter ID. The per-chapter behaviour depends on that side honouring the new state.

A test should drive the real buttons on a throwaway copy of the database. It should click one chapter, answer a few questions, and close. Reopening the same chapter should offer to continue at that position. A different chapter should start fresh, or keep its own position, without picking up the first one's. Running sequential practice afterwards should store a record with type "s" and chapter 0. It should not disturb the chapter records, and they should not disturb it. Finally, a test should check that each chapter button's Tag is an int, so the cast never fails on a click.